The item module keeps its data classes (Product, Rptitems, ProductMaster and others) in a namespace spelled `ABM6_Item.Definations`. Other modules, such as the complaint module's `CMS_ComplaintNew.Defination`, use `Defination`. I want the item module to match so the spelling is the same across the solution.

Today `Read_Product` declares its return type and builds its result as `Definations.Product` and `ABM6_Item.Definations.Product`. Every data-layer file and form that uses these classes imports `ABM6_Item.Definations`. I could add an alias or leave the old namespace alongside a new one. Either would keep two spellings alive, so I will rename the namespace outright in every definition file. Then I will update each reference: the `using` lines, the fully qualified `Rptitems` constructions in the report code, and the `Product` references here.

The `ItemDL` partial files must agree on their base type. One file names it `ABM6_Item.DataLayer.baseItem` while the others just say `baseItem`. That one needs to point at where `baseItem` actually lives, which is probably `ABM6_Item`. The `using ABM6_Account` in `ProductMaster` looks unused, so I will drop it.

Because `System.Reflection` is imported in several of these files, I still need to check for any string that names a type by its full namespace. A rename would break such a string silently at runtime.

A test should show that the solution builds. It should also pin down that `Read_Product` still returns an empty `Product` rather than null for a missing or non-product id.